Loading application information for a measurement fails with an exception when no visualize-lance-position parameter is stored. When that setting is missing, loading should still succeed and treat lance-position visualization as off. Installations that never configured the option should not be broken.

Right now, when the application information is built, `dataManager.ExecuteScalar` runs `selectVisualizeLancePosition` and the result is cast directly to bool. If the parameter row doesn't exist, the scalar comes back null and the cast throws. The whole load then fails over one optional display flag. The fix is to read the scalar as a nullable bool and coalesce to false. A missing row then means "don't visualize," and the communications and channels already gathered still get returned. A try/catch around the cast would also stop the crash, but it is heavier and hides real errors. The `as` form only covers a null or non-bool result.

One edge case needs care. If the provider hands back `DBNull` or an integer column rather than a boxed bool, `as bool?` quietly yields false instead of throwing. So the column type probably still needs a check to make sure stored true values really come back as bool. Tests should pin down three cases: a missing row gives false with no exception, and stored true and stored false come through unchanged.